The Stiffeners view model in Csrs.BasicDataModule.ViewModels has a long tail of using directives that nothing in the file needs. This clutters the header, hides what the class really depends on, and keeps needless ties to modules like the rule engine. The header should list only what the code uses.

The file's header imports a wide set of namespaces: Common.Base, Common.CommonEntities and its Enumeration namespace, Common.StructuralObjects, three DataModel.DataRepository namespaces, DataModelEntities.Model.Resources, Interfaces, Resources, RuleEngineModule.Calculations, RuleEngineWrapper and Stage2.Common.Utilities. This part of the class probably touches none of them. It needs only the System namespaces, Common, DataModel.Entities, Infragistics.Windows.WindowsControls and Prism.Commands. The extra imports seem to be left over from copy-paste or code that has since moved. The same cleanup is under way across sibling view models, including the other partial of StiffenersViewModel.

Because this is a partial class, a directive the other partial needs does not carry over, so each file must compile on its own. Before dropping Common.Base or CommonEntities.Enumeration I still need to confirm that this half never uses BaseViewModel or the enums, for example StiffenerProfileType or EnumCountry. Behaviour does not change. The check that matters is a clean build with no unresolved type or extension-method errors, since a dropped namespace can hide LINQ-style extension methods.